The cost line in the make/crafting center view is wrong. Where it should show the cost label followed by the currency's name and a colon, it shows the label, a literal "0" and a colon. The currency name never appears, so players cannot tell what the item costs.

The consume description is built with a nested string.Format. The comment says the inner call should produce a pattern like "<label>{0}:" for the outer call to fill with the currency name. But the inner call passes the integer 0 as its second argument. It therefore produces "<label>0:", which has no placeholder. The outer Format then has nothing to substitute, so GameDefine.GetCurrencyName's result is quietly dropped and a stray 0 is shown.

The smallest fix that keeps the two-stage design the comment describes is to pass the literal string "{0}" as the inner argument. The inner result then really contains a placeholder. I could also replace the whole thing with plain concatenation of the label, the currency name and ":". That would avoid one edge case, though: if the text for language 840 ever contains braces, the outer Format will throw or misread them. That risk probably needs a look in the localisation data. A test should pin down that consumeDesc.text is the label, then the currency name for split[0], then a colon, with no "0" in between.